In the PDF creation routine, the object returned by BeginProgress is held in a variable named `result`. That name suggests an operation result rather than a progress handle, so the cancel checks and the progress updates are hard to read. The variable should have a name that says it is the progress indicator. Behaviour must not change.

The routine calls Autodesk.Navisworks.Api.Application.BeginProgress with "PdfCreator" and the factory's progress message, and stores the returned Progress in a local called `result`. Later, inside the traversal loops, it checks `result.IsCanceled`, and on cancel it calls EndProgress and shows a message box from the string table. It also calls `result.Update(progressRatio)` when the ratio is at most 1. With the name `result`, every one of these sites looks like it is querying an outcome. A reader has to scroll back to the declaration to see it is the progress bar.

I'll rename the local to `progress` at the declaration and at every use: both IsCanceled checks and the Update call. I'm not renaming the type or wrapping it, because a local rename is the smallest change that fixes the readability problem. I need to confirm that no other local or field named `progress` is in scope in this method, so the new name shadows nothing. I also need to confirm no use of `result` is left. Existing behaviour should simply hold, so a test only needs to confirm the routine still compiles and that cancellation and progress updates still work.